The sys_code model has a new-key helper that does less than its signature suggests. It ignores its rule argument, reads every value of the column into memory, and is probably no longer called. It misleads readers, so it should go, and nothing else in the model should change.

Today GetNewKey selects the given column as k for every row through GetDynamicList, with no filter by code type or organize. It parses each value as a long, keeps the highest one above zero, and returns that plus step, where a step below 1 is raised to 1. The rule argument is never read, even though the summary names a "maxplus" rule. Non-numeric keys are skipped and negative ones never count. Two callers working at the same time could also get the same key. Fixing it would mean honouring rule, scoping the query and taking the max in the database. That is real work for a helper that probably has no users, so I am dropping it rather than repairing it.

Before deleting it I need to search the whole project for callers of GetNewKey, including any reflection or string-based dispatch. If one exists, it needs a proper key source first. The neighbouring methods, such as GetValueTextListByTypeNoCache, stay as they are. The main check is that the solution still builds with the method gone. Existing tests for the code lookups should pass unchanged.